The POS terminal logic is cluttered with casts and conversions that do nothing, such as casting a value to the type it already has. They make the code harder to read and hint at type mismatches that do not exist. They should be removed without changing behaviour.

In `GetZReport` the first record's `RTYPE` is cast to `StoreType` before it is compared with `StoreType.ZREP`. Later, when the code looks for the highest sale order number since the shift closed, each `ORDERNUM` goes through `Convert.ToInt64`. Both look unneeded. `RTYPE` is probably already a `StoreType`, and `ORDERNUM` is probably already a `long` or a narrower integer. I plan to drop the cast and the conversion, and leave the comparisons and the surrounding logic alone. The same cleanup applies to the pay-form ternary and the FTP response cast, but not to the `DOCTYPE` switch: `DOCTYPE` is compared with `(int)POSCheckDocumentType.SaleGoods`, so its cast to `POSCheckDocumentType` is a real conversion, and that switch moves to `DoctypeEnum` instead.

First I need to check the declared types. If `RTYPE` were an int, comparing it with the enum would not compile, so the compiler would catch that. If `ORDERNUM` were a string or a nullable type, removing `Convert.ToInt64` would either fail to build or change how nulls are handled, so I will check its declaration. A test should confirm that `GetZReport` still returns a ZREP with `idData` set for ZREP records. It should also confirm that the maximum order number for the local cash desk and sale documents is unchanged.